Several controllers find the general-parameters row by the hard-coded ID 1. The reader cannot tell which configuration record is meant, and every copy of that number has to be found and kept in step. Each lookup should name its record so the intent is plain.

Right now this controller fetches MGeneralParameters with x.ID.Equals(1) and uses the result as ApprovalRights, read after the PageWrite-style rights check and before the next FaultIncidentCategory ID is worked out. The literal 1 says nothing about which configuration row it is. The same literal is repeated in the FaultMonitoring and Inventry controllers, so each copy could drift on its own.

I'll replace the literal with the GeneralParameters.ConfigDefaultState enum member, cast to int so the comparison stays an int equality that the LINQ provider can translate as before. I'm not introducing a shared helper method, to keep the query shape and the FirstOrDefault behaviour the same. I still need to confirm that ConfigDefaultState's value is 1, or the wrong row gets loaded. A test should pin down that the cast value equals 1 and that the same record comes back.